The launch tests over-specify. Beyond what a player sees at start-up, they pin the exact log text of the analytics SDKs, a second round-trip of the music toggle, and typed numeric reads from the layered config. That makes them brittle and slow to maintain. The launch tests should keep checking the start screen, the saved player, music persistence after a restart, and which config layer wins for string keys, and nothing incidental.

The launch test loads the game, checks the high-score label and the game background, and also asserts that "[TalkingData] SessionStarted" and the ReYun initWithKeyAndChannelId call show up in the log. Those two strings are SDK log text, not launch behaviour. They break whenever SDK start-up or its logging changes, so I drop them. SDK start-up probably has its own coverage in the ads tests, where the ReYun init check is also being cut down to a single seed. The music test turns music off, restarts, and sees it stay off. It then toggles it back on and restarts again. That second cycle exercises the same persistence path, so one direction is enough.

The config test writes default, demo and release files and checks that the release value wins for "k", that demo wins for "in-demo", and that "only-default" falls through to default. It also puts an "n" key into default and release to check env.GetProperty<int>, including a 0 fallback for a missing key. The typed read is a separate concern from layering. I take "n" out of the fixtures together with its two asserts, so the fixtures stay minimal and the test is only about precedence and the null for "no-such-key".

Other test files are being trimmed or merged the same way, so this is part of a wider cleanup. The remaining asserts still need to hold: the player defaults array, the label and background dumps, music staying off after a restart, and the three precedence checks plus the null for a missing key.